Several public names in the game code are misspelled: the fast-forward lock methods on the game manager, the path highlight property on the drilling machine path, the HUD's show/hide fast-forward button methods, and the preparation screen's inventory builder switch. The typos make the API hard to search, easy to mistype, and look sloppy. The names should be spelled correctly everywhere they are declared and called, with no change in game behaviour.

The drilling machine calls GameManager.Instance.LockFastFoward when it starts moving and UnLockFastFoward on arrival. It sets IsHightlighted on each DrillingMachinePath in four places: true in the use flow and in one hover-style handler, false when the trip starts and in the matching handler. The names are misspelled at their declarations, so callers simply follow them. The fix is a plain rename, not aliases kept alongside the old names. Wrappers with the old spelling would leave two names for one thing, and these are all project-internal callers that I can update together. The lock/unlock pairing matters here. The lock counts nested requests and each lock must be matched by one unlock. Renaming must not drop or double any call, so every call site just swaps its identifier.

Beyond this file, the other callers need the same rename: the Trampoline_Bottom lock, the CharacterControl unlock, the GameManager fields and HUD calls, DrillingMachinePath's property, and the preparation screen method. Unity compiles these as one assembly, so any missed caller fails to compile rather than misbehaving silently. The string in the Debug.Log "Locking FastFoward" is cosmetic and can be left alone. Animator parameter strings like "Run" are untouched. A test should only confirm that it builds and that fast-forward still locks for the drill trip and unlocks on arrival.